On Mono, closing the help window that opens from the mail window leaves the mail window disabled. Afterwards the user cannot choose a recipient, type a subject or send anything, so they have to close and reopen the mail window. The help window's Close button should return the user to a fully usable mail window on every host. The mail help (job 78) is also the only job in the 77–81 range with no test. It needs one that confirms the right help text appears and that the mail window is enabled again once help is closed.

Today frm_hlp's bt_close_Click calls Me.Dispose() and then Me.Close(). The help form is shown modally, so while it is open its owner is disabled. On Mono, a modal form that is disposed before it closes never hands control back properly, and the owner stays disabled. On Windows this apparently goes unnoticed. The fix belongs in the help form, not in frm_mail. The alternatives would be to re-enable frm_mail after ShowDialog returns, or to stop disposing the help form at all. Re-enabling in frm_mail would only cover that one caller. Dropping the dispose would leak a form on each opening. Calling Close first and Dispose second lets the modal loop end normally and still frees the form. I'll add a short comment there saying this is a Mono host fault, so nobody swaps the order back. bt_close_Click is Friend Overridable, so I still need to check whether anything overrides it, and which other forms open frm_hlp. They should benefit from the same fix.

For the test, the existing timer handler in DatabaseMailHelpTests already answers folder and file dialogs and frm_pwd once Pick() has armed bol_pick. I'll teach it about frm_hlp too. That branch must come after the "Not bol_pick" guard, so a help window is only dealt with when a test expects one. When it fires, it clears bol_pick, stores lbl_txt_1.Text in str_pick and presses bt_close through PerformClick. Going through the real button, rather than calling Close directly, matters: the test has to exercise the handler that went wrong. I'll update the Pick comment and the class header to list jobs 77–81.

In the mail test, right after the recipient-type checks, I'll call Pick() and then invoke the non-public pct_help_Click through reflection. Then I'll assert two things: that str_pick starts with "This is not a separate e-mail application.", and that frm.Enabled is true. The later steps on dgv_list and txt_subject set values and call a handler through reflection, so they would run on a disabled form as well and do not back up that assertion.